Across the MonitorMasterTempFull forms and their LCD variant, combo box selections are read through a redundant integer conversion on SelectedIndex. This happens wherever indexes are saved into the decimal dictionary, tested to set bits, or written as 16-bit values. SelectedIndex is already an int, so the wrapping only adds noise to long, repetitive code that people have to audit against the device register layout. The goal is to read SelectedIndex directly everywhere, with identical behaviour. The saved strings, the bits set, the rows added to dtValues and the values sent to the device must all stay exactly as they are now.

In this file, most combo box reads go through Convert.ToInt32(x.SelectedIndex). That covers the saved-data block that writes cmbIAG, cmbValorSaida, cmbRefrigeracaoForcadaGrupo1, cmbRefrigeracaoForcadaGrupo2 and cmbModoDisplay into dicDadosDecimalParaSalvar. It covers the bit-building sections for cmbFrequenciaExercicios, cmbDiaDaSemana and cmbIAG, which set b00 through b06. It also covers the Save16Bits calls for cmbValorSaida, cmbModoDisplay, cmbVCS and cmbParidade, and the forced-cooling pair that turns two indexes into one code from 3 down to 0. SelectedIndex is an int, so Convert.ToInt32(int) returns its argument unchanged. The call does nothing.

So there is no behavioural fault to fix. The problem is readability. These blocks are already long, with sequential num variables, paired Save16Bits and dtValues.Rows.Add calls, and bit strings. The extra wrapper makes each condition harder to scan. Some neighbouring lines already compare SelectedIndex directly; cmbDTAHabilitaCARR is one. The style is inconsistent inside a single method.

I'm removing the wrapper in place and keeping everything else as it is. I could also collapse the chain of ifs on cmbDiaDaSemana into a computed bit, or turn the forced-cooling pairs into a lookup. But those rewrites change structure in code whose row order matters. The comments note that an unmatched forced-cooling pair writes nothing, which shifts every later row. A mechanical edit is much easier to verify. The dictionary keys, the num2 increments and the order of Save16Bits calls all stay put.

The edge cases are the ones the comments already describe, and none of them change. With nothing selected, SelectedIndex is -1. The saved string is still "-1". None of the index comparisons match. The bytes stay as ResetVariavel leaves them, and the forced-cooling block still adds no row. A weekday index of 3 still sets b03, and index 0 still sets b00. The (decimal) casts used for factotum and DoValuesRow16 stay in place. The calls through cm2.TheValueWithoutComma for cmbVCS and cmbParidade keep their helper and arguments. Only the inner expression changes.

The same pattern appears in the other MonitorMasterTempFull sources and in the LCD namespace. Those get the same treatment so the code base reads consistently. There, factotum(Convert.ToInt32(cmbValorSaida.SelectedIndex), 0, 0) becomes factotum(cmbValorSaida.SelectedIndex, 0, 0). That probably binds to the same factotum overload, since the argument type is still int, but I want to confirm that overload resolution doesn't pick something different. After the edit I'll search for any remaining Convert.ToInt32 calls on SelectedIndex across the project.

A test should pin down the output before and after the change for a fixed set of combo selections. It should compare the dicDadosDecimalParaSalvar contents and the sequence of Save16Bits values and dtValues rows. The selections should include every weekday index, each cmbIAG index (0, 1, 2), all four forced-cooling pairs, and the unselected -1 case. For -1, the test should check that "-1" is still stored and that the forced-cooling row is still absent.